In the problem-history save loop, the value read from column 6 of each problem row is stored in a variable named `state`, but it is actually the row's identifier key. It is used as the map key and written first in each history line. The misleading name invites wrong edits, so it should be renamed to say what it holds, with no change in behavior.

The loop over `gridProblems.Rows` skips the new row, reads `row.Cells[6]` into `state`, and skips blank values. It then uses that value to look up `map`, where it takes the first-seen time from index 1, the seen count from index 3 (incremented by one), and the recurrence count from index 4. It bumps recurrence when column 5 reads "再発", writes the CSV line, and removes the entry from `map`. The value in column 6 is an issue ID, not a state. The real status lives in column 5. Calling it `state` puts two different ideas side by side and makes the code confusing. Another file reads the same column as `key`, and I am cleaning up names in that file too.

I will rename `state` to `id` everywhere it appears in this block: the blank check, `ContainsKey`, the indexer, the `AppendFormat` argument and `Remove`. Only the local name changes. The format string, the column indices and the carry-over loop for unseen entries stay the same. A test can save the history twice for the same ID and check that the first-seen time is kept and that the seen count goes up by one.